When the mouse wheel turns over the grid that this scroll bar drives, nothing scrolls, because the grid gets the message and the bar never sees it. Wheel input over the grid should scroll the bar just as wheel input over the bar itself does.

The scroll bar in LorviDor.IpdScrollBar keeps its state in properties such as NbTrackMax, NbTrackToDisplay, NbTracksToStep and NbPixelsToStep, and the setters of NbTrackMax and NbTrackToDisplay go back through SetValue(m_TrackPosition). Its handling of messages such as the wheel probably sits in its own WndProc override, which is protected. The grid receives the wheel message when the pointer is over it, so it has no way to hand that message to the bar. I could copy the wheel-step logic into the grid or raise a custom event, but that would repeat the stepping rules and could drift from what the bar does.

My plan is a small public method, AddWndProc(ref Message m), that only calls WndProc(ref m). The bar then handles the forwarded message exactly as it handles one of its own. The grid side still needs a change to forward the message and to not also act on it itself. A test should check that a forwarded wheel message moves the track position the same way a direct one does, and that the position stays clamped at the ends.